Incremental exports that join entities to pending LJ_ETL_REPOSITORIO entries can return the same record more than once. The pending entries are grouped by filter, ETL type and table, but the join matches only filter and table. So a record whose filter appears under two ETL types comes back twice. It also takes up two slots in the page limit. Each pending record should come back once per page, whatever ETL types it is pending under, and the page size should count distinct records. This applies here and in the other ETL business objects that use the same pattern.

Today the repository subquery filters LJ_ETL_REPOSITORIO by table, creation time up to dtHrLeituraRepositorio, and version. It orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA, then projects those three keys and applies Take(take). The join key on both sides is only FiltroRep and TabelaRep, and the result selector returns entity0. Because ID_ETL_TIPO is part of the group key but not the join key, one filter pending under two types gives two groups. The entity then matches both and is emitted twice. The existing comment even states this duplication outright. The projected ID_ETL_TIPO is never used by the join or by the result selector.

I could fix this downstream with a Distinct after the join, but that does nothing for the paging, because Take would still count the extra groups. I could also add ID_ETL_TIPO to the join key, but the entity has no type to compare with. The clean fix is to make the grouping match the join: group and project on FILTRO and TABELA only. Then each record appears once, and Take counts distinct records. The result selector still returns entity0, so the element type stays the same. The comment needs rewording to describe the new behaviour instead of the old duplication.

The same grouping is used in several other business objects, such as LojaVendaPgto, ClientesVarejoLog, LxImpMfdE15, InventarioSugestao, LjEcfAC and LjDocumentoECF. Their group keys and any comments that mention the type need the same change. A test should seed two repository rows with identical FILTRO and TABELA but different ID_ETL_TIPO, and check that the matching record comes back exactly once. It should also check that a take of N returns N distinct records.